When a device runs a non-Gregorian culture such as Thai, photos get the wrong capture date written into their EXIF tags. The date is formatted with the device's calendar, so reading the photo back gives a different date. The written date-taken value should be standard EXIF text, and read back unchanged, whatever the device culture.

Today AddDateTakenIfNeeded builds the DateTime, DateTimeDigitized and DateTimeOriginal tags with ToString("yyyy:MM:dd HH:mm:ss") and no format provider. That picks up CultureInfo.CurrentCulture. Under th-TH the default calendar is Thai Buddhist, so "yyyy" becomes a year about 543 ahead. The tag then reads back as the wrong date, and other readers see it wrong too. The digits in the pattern are fixed, so I only need to pass CultureInfo.InvariantCulture to each of the three calls, which gives Gregorian years and ASCII digits. I won't change the culture globally; the fix stays local to the formatting.

The test should switch CurrentCulture to th-TH and restore it in a finally block. Inside the try block it gets metadata from a blank JPEG, adds the date, and applies it. After restoring the culture it asserts that the date read back equals the original. I'm also fixing the single-stream ApplyMetadata path. There the save currently goes to wherever the shared stream sits after the read. Instead I'll write to a temporary buffer and then replace the stream's whole content.